The host test helpers still carry a reflection shortcut that writes a timer's private id directly. It couples tests to a private field name and is probably no longer needed. Drop it, and keep the host boot test running against realistic saved state.

Today `SetTimerID` looks up the private `_timerID` field on `TimerController` with NonPublic and Instance binding flags and writes it. Its comment explains why: the public `TimerID` setter reaches `TimerManager.Instance` while a scene is still being built, and that call makes a plain `TimerManager` the singleton. The shortcut is fragile. If the field is renamed, `GetField` returns null and the call fails at runtime rather than at compile time. Before removing it, I still need to search the test projects to confirm nothing calls it. The generic `SetField` helper next to it stays as it is.

The other route the code suggests is to keep the helper for possible future use, but an unused reflection hook only adds upkeep. Alongside this, the test that resets the engine and sets stats now calls `Saves.TutorialsPlayed(_saveDir)` before `HostSetup.Boot`. That probably gives boot a save in which the tutorials are already done. The tests should show that the project builds with no remaining references, and that this boot test still sees the daily reward behaviour it asserts.